Cloning a report tab or tab definition today gives a copy that differs from the original: an AjTab clone comes back with a zero left offset, and an AjTabDefinition clone loses its decimal character. Clones should be faithful copies, so duplicated layouts keep their indentation and decimal alignment.

Right now AjTab.Clone builds a fresh AjTab and returns it as is, so leftSpaceCm and leftSpaceDpi both come back as zero, whatever they hold on the original. AjTabDefinition.Clone passes tabType and positionCm to the constructor, but decChar is never set, so the clone holds the null char. Anything that clones a tab to reuse it probably ends up misplaced horizontally or loses decimal alignment. The comments even describe this as intended, but a Clone that drops state is not a copy, and callers have no way to notice.

I'll keep the existing construction and assign the missing fields on the new object right after creating it. That beats adding constructor overloads, which would touch other callers. The comments need rewriting to say the fields are copied. Tests should set a nonzero offset in both units and a decimal char, clone, and assert equality, plus check that changing the clone leaves the source alone.